The report code no longer builds against the iTextSharp version the project now uses. Its XML handler subclass still refers to the old base handler, passes its tag map as a plain Hashtable, and uses the old lower-case protected members for the tag map and element stack. The sign-off report's PDF output should build and render as it does today, including the extra 16-point spacing after SPEAKER elements.

Right now MyHandler derives from ITextmyHandler and takes a Hashtable tagmap. EndElement looks the closing tag up in myTags, casts the entry to XmlPeer, and returns early for the document root. For the speaker case it pops the top of stack as an ITextElementArray, adds a new Paragraph(16), and pushes it back, with any exception swallowed. The updated library renames the base class to TextmyHandler. The tag map is now typed as TagMap, and the protected members are now MyTags and Stack. I'll keep the behaviour exactly as it is and only move over to these names. Rewriting the handler against a different parser API would be more work than the upgrade calls for.

The other MyHandler under ReportManager.ReportManager needs the same edits. The Table setup there also changes: SpaceInsideCell becomes Cellpadding. Callers that build a Hashtable tag map probably need to pass a TagMap now, so I'll check them. A test should pin the output. The report should still render with the speaker spacing, and the header should still be drawn on each page.